The error-logging helper's parameters are named showMessage and owner, but the forms that report errors through it, including the new e-invoice screens, probably pass them as named arguments ShowMessageAlso and Form. Those calls should compile and log exactly as before.

LogError appends a timestamped line with the assembly name and the exception to LogFile, and, when its flag is true, shows ex.Message in an error message box owned by the given form. The behaviour is fine. The problem is the parameter names. Callers that use named arguments, as the incoming e-invoice code probably does, cannot bind to showMessage and owner. I am renaming the parameters to ShowMessageAlso and Form rather than editing every call site. The names are unusual for C#, but they match how callers write the call. The body and the XML doc's paramref entries change to match, and nothing else changes.

A parameter named Form of type Form is legal, and inside the method MessageBox.Show(Form, ...) resolves to the parameter. Positional callers are unaffected. I still need to search for any caller that names showMessage or owner, because those would break. A test should cover two cases. With the flag false, one line containing the assembly name is appended to the log and no dialog appears. With the flag true, the dialog shows the exception message.